On the small-scale VAT main sheet, when the save check zeroes lines 10 and 11 (after the user answers the 不动产 question), the tax-exempt amounts derived from them, such as lines 19 and 20, keep their old values. They should follow the cleared lines, just as they already do when the form's over-limit tip clears line 10. Otherwise the saved return is inconsistent.

In both save-check branches, the code writes "0.00" into rows 15 and 16 for each column and then returns false. Rows 15 and 16 are lines 10 and 11 (line n is row n + 5). Writing Cells[].Text directly does not raise the spread's change handling. So the formulas that depend on those cells, including 本期免税额 and 小微企业免税额 on rows 24 and 25, are never recomputed. The tip path already goes through change handling after clearing, which is why that case works.

I don't want to duplicate the dependent arithmetic here. Instead I set fpSpread1.ActiveSheet to sv and call changeEventTrigger for rows 15 and 16 in columns 4 and 5, which are the columns the loop clears. Setting the active sheet matters because the trigger probably acts on the active sheet. Both branches need the same fix. A test should enter 80000 on line 1 and 60000 on line 10, run 保存, answer 否, and check that line 19/20 drops from 1800 to zero.